The data entry form only shows the core observation fields: Kategorie, Art, Datum, Beobachter, Ort, Anzahl and Bemerkung. The further details of an observation, such as Bestimmer, cannot be shown, filled in or saved. Users need to switch those fields on from the ribbon. Values they enter should be stored with the observation. Users also need to mark fields whose values a new observation takes over, so that repeated entries do not have to be typed again.

Today the observation control builds its layout from a fixed set of core fields. There is nowhere to show or edit the detail values an observation carries in tblDatenDetails. The ribbon has no entries for field visibility or for taking values over, so frmMain has nothing to dispatch. I plan to add one labelled TextBox per detail name. Some of these names are switchable and start hidden, and the rest stay visible. When a record loads, all of these boxes are cleared, then filled from tblDatenDetails by Feld and Wert. Clearing first keeps a value from one record from leaking into the next. The switchable fields and the take-over fields each get one menu range, and frmMain passes the button caption to the control. That saves a separate constant per field. Erhalten_Alle walks the core names plus every caption in its range. Captions beginning with "Datum" or "Orts" map to the core names Datum and Ort.

The control side still needs SetFieldVisible, SetKeepField and saving into tblDatenDetails. It also needs new-record logic that copies only the kept fields, which is probably the part that takes the most care. The test pins this down. Bestimmer starts hidden and is shown after its Sichtbarkeit click. It is then marked to be kept, and saving stores "B. Kundig" in tblDatenDetails. A new category-4 observation carries the Bestimmer value over, while cboArt, which is not kept, goes back to index -1. The test finds the two Bestimmer buttons by whether their Id is below or above Erhalten_Erstes, so the captions may repeat.